When someone leaves an assessment in the edit screen, an information popup is shown, but there is nothing to press on it to continue. Pressing OK should close the popup, leave the assessment and go back to the trial's assessments list, so the user is not stuck.

The view model already has handlers such as CommandSeeValues, and probably CommandYesUploadEdit and CommandNoUploadEditCompRep. It also keeps the flags IsOkEdit, IsYesEdit and isPopupInfo that decide which popup buttons show. The popup XAML probably binds to command properties, but none are exposed. I'll add RelayCommand properties for the yes/no upload choices, for see values and for a new OK handler, so the popup can bind its buttons. I still need to check that the binding names match the XAML.

For OK, I follow the same pattern CommandSeeValues starts with: pop the top popup only if PopupStack has entries. Then I reset IsOkEdit to false, IsYesEdit to true and isPopupInfo to false so the next popup starts in its default state. After that I pop the edit page without animation and call MainViewModel.GetInstance().GoTrialAssessmentsViewModel(). A test should confirm that OK leaves the popup stack empty, resets the flags, and lands on the trial assessments.